When a history search is cleared, or a new search returns no points, the start, stop and top speed markers of the previous route stay referenced. Later code can then act on markers that are no longer on the map. After a clear, no old markers should remain.

CzyscMapeHistoria clears LineLayer, removes the crosshair cursor, clears MarkersHist.Markers and empties ListaHist. It does not touch the fields startHistoriiMarker, stopHistoriiMarker and topSpeedMarker. The history load calls this method first. When GetHistoriaObi returns nothing, the load shows "Brak danych." and returns early. The stop and top speed markers are never rebuilt, so they still hold objects from the old route even though the overlay was emptied. The comment there admits this. Any later check of those fields probably sees stale markers.

Resetting the three fields to null inside CzyscMapeHistoria is the simplest fix. Every path that clears the map also drops the references, and the early return needs no special handling. The comment at the early return should then say that there is no start, stop or top speed marker. Code that reads these fields still needs a look to make sure it handles null. A test should load a route, then search a range with no data, and check that all three fields are null.